The Word export writer, like the Excel, HWP and viewer code around it, refers to the report page and to page and image sizes through two types whose names say nothing about what they hold. Anyone reading the section-writing code has to look them up to learn that one is the page being exported and the other is a width/height size. The page type and the size type should carry plain, descriptive names everywhere they are used. That makes the export code readable and consistent across formats, and nothing else should change.

In this class the page is held in a field of type zVmZ and passed in through the constructor. The same unclear name zcjZ is used for the image-size map (pImageSizes) and for the size parameter of makeNewPage, makeTail, writeSection and the internal static writeSectionProperties. The names tell a reader nothing. From how they are used, zVmZ is the report page, since the viewer fetches it through GetPageComponent, and zcjZ is a size value that sets paper dimensions and image extents. I want to call them OZPage and OZSize, in the style of the existing OZList, OZCMainFrame and OZCViewerOptWord names.

I could add a subclass or a using-alias with the readable name in this file only. That would leave two spellings for one type across the exporters and the viewer, and an alias would only help here. The better approach is to rename the types themselves and update every reference. The change is purely nominal: members like xmjbQ and methods like Xhgbq keep their names, and no behaviour moves. This file changes only in declarations. No method body needs editing, because the code uses the types only through fields, parameters and the generic map argument.

The rename reaches well beyond this file. The Excel writers zopZ and zspZ take the page in makeColumn and hold the report size in reportSize and SetReportSize. The HWP code in zKrZ and zOrZ uses the page in makeHwpml, writeHwpml and nextPageTag, and the size in makeInitBody and makeSection. It also keeps a JavaMap<string, zcjZ> that becomes JavaMap<string, OZSize>. The viewer's scroll backup returns a page, and its recovery and getOffset take pages. Every caller that builds a zruZ must pass the image-size map with the new generic argument. JavaMap<string, zcjZ> and JavaMap<string, OZSize> are different types, so any map typed by hand at a call site would fail to compile until it is updated. I also need to check that no reflection, serialization or string lookup refers to the old type names. A rename would silently break those, and the compiler would not catch it.

The edge cases are mostly about completeness. The generic arguments are easy to miss when searching for the bare type name. The static writeSectionProperties is internal, so callers elsewhere in the assembly probably use it too. The constructor in this file has a long parameter list, and only the page and image-size entries change type. The order of parameters must stay the same so that positional callers still bind correctly.

Testing needs no new logic, since behaviour is unchanged. The whole solution must build without any leftover reference to the old names. An existing export of a multi-page report to Word should then produce the same document as before, with the same section sizes, orientation, header and footer margins, and image extents. Running the same comparison for HWP and Excel output, and a zoom-and-restore check in the viewer, would show that nothing shifted in the other users of the renamed types.